MissionSaves has readonly fields for its slot store, owner and save source, but nothing sets them, so an instance can't be built with real values. Callers need to build one for a mission run, and a missing dependency should fail at construction, not later.

Right now MissionSaves declares three readonly fields, _slots, _owner and _source, and exposes them through SlotStore, Owner (which invokes the owner delegate each time) and the protected Source. Nothing in the class assigns them. Readonly fields can only be set in a declaration or a constructor, so a constructor taking all three is the natural way in. Settable properties or an initializer would drop the readonly guarantee.

Each argument should be guarded with ArgumentNullException, using nameof for the parameter name. If I don't, a null owner only shows up as a NullReferenceException the first time Owner is read, far from where the bad value came from. Keeping owner as a Func means the owner is still resolved lazily on each access, which matters if the run's owner can change. Tests should check that each null argument throws with the matching ParamName, and that SlotStore, Owner and Source return what was passed in. Existing places that create MissionSaves or subclass it probably need a look to make sure they pass these arguments.